The toolbox tests each handle modal dialogs their own way, with hand-written timers that poll the open forms and keep step counters. They also carry private copies of control-search and event-raising helpers. This is brittle: a missed dialog can hang a run, and the logic is hard to follow. I want these tests to use one shared way of answering dialogs and finding controls. They should also cover behaviour that is untested today: the stamping button's tooltip, arrow keys pressed on the pane container, and the active pane surviving a culture change and a restart.

Right now the toolbox tests drive modal dialogs with a local System.Windows.Forms.Timer for each test. In the preconfiguration test, the timer scans Application.OpenForms for a modal form that holds a PropertyGrid, sets the label and clicks the accept button. The options-dialog test is harder to read. One timer runs a three-state `step` machine over the CfgForm tree view and the PropertyGrid. It checks that no other modal form is open before it reads the result and cancels. The file also keeps private `Find(Control, Predicate)`, `ToolbarButton` and `Raise` helpers. Other test classes grew their own variants, such as the safety timer in LibraryPaneTests and the closer in TestWorkbench.Dispose.

The shared TestWorkbench now offers `Dialogs(action, steps...)`, which hands each newly shown modal form to the next step in order. When no step is left, it answers the exit check with "Discard All" and any other form with Cancel. I pull it in with `using static Library.Tests.TestWorkbench`, so `Dialogs`, `Descendants` and `Find<T>` are available here. `ToolbarButton` and `Raise` probably live there too now. I still need to check that their signatures match the calls here, and that `System.Reflection` is no longer needed once `Raise` leaves this file. `FindItem` becomes a `Descendants(pane).OfType<PaneItemCtrl>()` query with the same visible, non-null item and display-name filter.

The options test becomes two steps. The first step receives the CfgForm. It reads the "Simple Objects" nodes, selects "Line", and then posts a BeginInvoke. That queued call clicks buttonEdit, which opens the edit dialog modally inside it. The second step handles that dialog. Once it closes, the queued call reads the node colour and IsPredefined and clicks buttonCancel. This keeps the order explicit without a step counter. It depends on `Dialogs` treating forms it has already handed out as known, so only the new PropertyGrid dialog goes to the second step. I am choosing a step list over one predicate that tries to tell forms apart by their controls, because the order of dialogs is exactly what the test means.

`Key` needs rework. It currently raises OnKeyUp on a PaneItemCtrl, which skips the dialog-key path the real message loop takes. I want to send a WM_KEYDOWN (0x100) through `PreProcessMessage` first. Only if the control does not consume it do I fall back to raising OnKeyUp. This lets me press Up on `line.Parent` and check that the pane selection moves back to index 0. Widening the parameter to `Control` also allows it to be used on containers.

New assertions cover three things. First, after a simulated OnMouseMove over the stamping button, its ToolTipText is "Stamping". This check repeats after expanding the image file browser pane, because that pane's toolbar button is a separate instance and must be looked up again. Second, the Up key sent to the pane container moves the selection as described above. Third, with "Graphics" expanded, firing CultureChanged and then closing and restarting the workbench leaves "Graphics" as the ActivePane.

Edge cases to keep in mind: a step that throws inside a timer tick must not leave the dialog open. I expect `Dialogs` to capture the failure and cancel the form. If a test fails midway, the fallback answers must still let Dispose close the workbench. That is also why LibraryPaneTests can drop its own safety timer.